The material modifier methods on this part class, GetModifyMass, GetModifyDrag, GetModifyDestroyDelay and GetDamage, all take a single parameter called `a`. Anyone reading a call site or the IntelliSense tooltip cannot tell what value is expected: a base mass, a drag, a delay or a raw damage amount. The doc comments also talk about "a", which makes them harder to follow. Each parameter should have a name that says what quantity it is, and the comments should use those names. Behaviour and return values must stay exactly as they are.

Each of these methods switches on `type` and, for the four PartType members (Stone, StoneThorns, Barrel, AcidBarrel), multiplies the input by a per-material factor. For any other type they return a fixed value that ignores the input: 502f for mass, 1f for drag, 1141f for destroy delay and 0 for damage. The problem is purely readability. The parameter is named `a` in all four, so the signature carries no meaning. The summaries have to refer to "a" too, as in "ignores a" and "For a = 40", which reads oddly.

I am renaming each parameter to the quantity it represents: `baseMass`, `baseDrag`, `baseDestroyDelay` and `incomingDamage`. I could use one shared name such as `value` or `input`, which would keep the four methods uniform. But it would still hide what each caller passes in, and that is the whole point. Using `incomingDamage` for GetDamage also matches its summary, which calls the result a multiplier on incoming damage. In the GetModify summary I will say "ignores the input" rather than picking one of the three names, because that comment covers all three GetModify methods. The GetDamage example becomes "For incomingDamage = 40". Its figures still hold: 40 × 1, × 1.25, × .25 and × .30 give 40, 50, 10 and 12.

Every multiplier, every case label and every fallback return stays exactly as it is. This is a rename and nothing more, so none of the arithmetic or the default branches should change. In C#, renaming a parameter does not break positional calls or binary compatibility for callers compiled against the method. It does break any caller that uses a named argument such as `a:`. I still need to search the project for those and update them, and probably for any reflection or serialization that reads parameter names, though I doubt there is any. The other files in this change are probably such call sites, or similar renames elsewhere.

Since the behaviour is meant to be identical, the useful test is a regression check rather than a new feature test. For each PartType member, each method should return the input times the listed factor. For example, GetDamage(40) should give 40, 50, 10 and 12 for the four types. A type outside the enum should still return the fixed fallback for each method whatever input is passed. If such tests already exist, they should pass unchanged after the rename, apart from any named-argument usages that need updating.